Adding, editing and deleting records in our grid controls means every form has to reach into the grid's edit controller itself: collect the selected rows, ask whether to delete, and pass along whether the delete should be saved straight away. Forms and toolbars should be able to ask the grid itself to do these three actions. Delete should respect the grid's confirm-and-autosave setting, so the behaviour is the same on every screen.

Right now the grid only holds an `EditController` that callers assign. Any caller that wants to add, edit or delete has to go through that controller directly and repeat the selection and confirmation logic on its own. The shared base class now provides `GetSelectedObjects`, which returns the selected rows of the main `GridView`, or the focused row if nothing is selected. That lets the grid itself offer thin `NieuwItem`, `BewerkenItem` and `VerwijderenItem` methods. Add and edit simply pass through to the controller.

Delete needs more care. With an empty selection it should do nothing. When `ConfirmDeleteAndAutoSave` is on, it shows a Yes/No warning with "Verwijderen ?" and makes No the default button, and it stops unless the user answers Yes. It then passes both the list and the flag to the controller, so the controller knows to save immediately. I keep the prompt in the control and not in the controller, so the controller stays free of UI. These methods assume `EditController` has been assigned.

I also have to check that this file imports the namespaces for `List<object>` and the WinForms message box enums. A test should confirm four things: no controller call when nothing is selected; no call when the user declines; no prompt when the flag is off; and the exact list and flag are passed on.